When one checker instance is reused at a station, a pack that is refused as a double (fail code 212) leaves its fail flag and code behind. The next, valid pack then reports a failure too. Each check should report only its own outcome, so that one refusal does not block later packs.

The class keeps a single pri_omni_Model_Result per instance. It is created once at construction and then filled in by CheckItemIsDoubleAndSave and by the save step. Callers read pub_bool_Result_Fail, the message and pub_int_Result_Fail_Code from it. Nothing resets that object between calls. After a refused pack, the fail flag stays set, and the next call probably only writes the fields that its own path touches, so the stale failure leaks into the next pack. I could clear the individual fields at the start of each call, but that is easy to get wrong if more fields are added later. Assigning a fresh Omni_Model_Result at the top of CheckItemIsDoubleAndSave resets everything in one place. The save step still writes into the same field, so it picks up the new object. Callers that kept the object returned by an earlier call still hold that older object, not the new one. The summary comment on the field also needs updating, because it currently describes one object per instance.

The test should use one checker instance for two packs. The first pack is already recorded and must give code 212. A second, new pack checked right after it must report pub_bool_Result_Fail as false.